Several admin query handlers probably ignore PageSize in places, or drop fields when filtering by Path. Callers who pass a page size to the list or page queries should get at most that many records, and the extended API page filtered by path should still carry its application name. These behaviours need tests that pin them down.

The API handler test already checks GetPageExtendAsync without a filter: four records, one page, and the "/posts" entry carrying its ApplicationName, BasePath and Name. Nothing yet checks that a Path filter on the extended page still returns the application join, or that PageSize caps GetListAsync, GetPageAsync and GetPageExtendAsync. Sibling handlers for categories, applications, policies, tokens and subscribers are getting similar PageSize assertions, so the list queries probably once ignored the size limit. I'll confirm this in each handler and fix any that do not cap.

I will assert that filtering the extended page by Path "/posts" yields a single row whose ApplicationName is "Blog". I will also assert that PageSize 2 gives exactly 2 items from the list, the page and the extended page. There are four seeded APIs, so a cap of 2 really truncates the result rather than passing by accident.